Games built on the shared Hydra slot base class keep reimplementing the same pieces, because the base has no place for them. There are no paychart screen rects, no per-symbol rank table, no reel plate borders and no darkening box over the reels. The base also cannot accumulate a bonus round's winnings and pay them on the round's line. Several spin and bonus state updates cannot be overridden, and the bonus-started event does not say which bonus began. The base should provide these hooks and defaults so that games can build on them and stop copying them.

The base slot class sets up its rect list, textures and reel sets in a fixed order. InitCoords fills only the base game rects, and the first of those is the nudging meter box. Reel plate rendering draws the base and free-spin plates and nothing else. UpdateSpinningReelsState and UpdateBonusTriggeredState are protected and non-virtual, so a game cannot change how landing reels or a triggered bonus are handled. When a bonus is triggered, the class broadcasts a plain BONUS_STARTED event, so listeners cannot tell which bonus started. When a BONUS task ends, its line carries whatever the bonus code put there. A bonus that adds up prizes over several picks has nowhere to keep the total.

I want to add shared defaults that games can replace. The first is a paychart rect list, which InitCoords fills with four empty rects through a virtual InitPaychartCoords. The studio's asset map gains a paychart factory that takes such a list. The second is a symbol rank table, filled by a virtual InitSymbolRanks that runs before InitSymbolLists. It creates 32 entries, all set to -1, meaning no rank. The third is four reel plate border sprites, built through a helper that centres a texture on a point, plus GetReelPlateDrawRect, which returns base rect 0. Empty border slots stay null, so the render loop has to skip nulls. I am also adding a black box sprite for darkening the reels and a slot for the payline renderer.

For bonus pay I am adding m_i64BonusWinAmount. If it is positive when a BONUS task ends, I rewrite the current bonus's line: its type becomes BONUS, its credits become the stored amount, its text comes from GetBonusPaidText, and the amount resets to zero. With a zero amount the line stays exactly as the bonus left it, so existing bonuses that fill their own line keep working. I considered letting each bonus write its line directly, but then every pick-em bonus would repeat the same three assignments.

For the hooks, I am making both state updates public and virtual. UpdateSpinningReelsState gains an empty virtual PostSpinCleanup that runs once the reels have stopped and the storyboard music has been told to stop, before the bonus queue is rebuilt. It has to run only after the "still spinning" early return, so cleanup never fires mid-spin. The bonus-started broadcast changes to a new event subclass that carries GetCurrentBonusID(). It keeps the BONUS_STARTED type, so existing listeners still match. Other additions: a RenderGameLogoAndInfoBanners hook after the game overlay and before the main-area celebrations, and thin per-set accessors for a symbol's image index and mid position. SetScatterPayout applies scatter pay to active sets. GetDummyTotalWinAmount adds up the credits of the dummy paylines of active sets, which lets a game preview a win without storing it. I also want an m_CurrentBonusStack view that lists the free-spins task under an inner bonus. The free-spins task goes in only if it is not itself the current bonus, so it never appears twice.

Other code has to follow. HydraReelSet needs GetDummyPaylines and SetScatterPayout with the bet, bet-per-line and free-spin arguments I pass. I still need to check that those exist with matching signatures. Any subclass that hid the old non-virtual update methods with `new` should now override them.

Tests should pin down the following. The bonus line is rewritten only when the accumulated amount is positive, and the amount is zero afterwards. The started event's bonusID matches the current bonus. PostSpinCleanup does not run while any set is still spinning. The bonus stack contains no duplicates. The dummy total ignores inactive sets. Drawing the reel plate with unset border slots does not fail.